In the simulated game world, the four border objects (BorderTop, BorderLeft, BorderRight, BorderBottom) are empty placeholders. They have no position, size or collider. The camera's "limit" child has its cam_limit behaviour but no physical body. So nothing stops the camera at the edge of the planet, and camera-limit behaviour can't be exercised in tests. I want real walls around the play area, placed along the camera's default zoom limits and outside where players spawn. The camera's limit should run into those walls and into nothing else.

Right now the scene setup only marks each border as non-placeholder. It also attaches cam_limit to "Main Camera/limit" through a transform lookup. Neither object has a collider, so whatever cam_limit does when it meets a border never happens. I'll give each border a real place and shape. The bounds come from camera_zoom's default (mode 2) limits: left -4661, right 4335, bottom -1114, top 1058. Each wall is 200 thick and sits just outside those bounds, centred half a thickness beyond the edge. The top and bottom walls are lengthened by two thicknesses so the corners close, and the side walls likewise. Borders go on layer 8.

The limit object needs a BoxCollider2D and a Rigidbody2D for 2D contacts to be reported at all. Its gravityScale is 0 so it doesn't drift downward. I'll keep the object from Make in a local rather than looking it up again through the camera's transform. The limit goes on layer 9. In the world setup, layer 9 must ignore every layer except 8, otherwise the camera's box would shove players, balls and attacks around. I'm not sure whether players or balls can still touch the border walls on layer 8 and whether that matters. The walls are meant to sit beyond the spawn area, but the existing fight tests should be rerun to make sure they don't change.

A test should check that the camera stops at a border when following something near the edge. It should also check that the limit's collider doesn't disturb play elsewhere, and that no errors are logged.